The game has a platform abstraction for achievements, stats, leaderboards, cloud files and the overlay, but it has no Steam implementation. This file holds only the plain achievement and statistic data classes. A Steam build therefore cannot unlock achievements, report scores, read or write cloud saves, or open the overlay through the common interface. I want a Steam-backed implementation of that interface that the rest of the game can use like any other platform. It should initialize only when Steam is available and save player prefs on quit. The data classes should each live on their own.

Right now this file defines two data holders. Achievement_t carries an id, the API name, a display name, a description and an achieved flag that starts false. Statistic_t wraps a named user or global stat. It caches int, float, long and double values and talks to SteamUserStats directly in SetStat and GetStat. There is no class here that implements the platform interface. Game code that calls UnlockAchievement or ReportScore through that interface has nothing on Steam to reach. I want this file to become the Steam platform itself, so I will move the two data classes unchanged into their own files. That way nothing that constructs them has to change.

The platform will be a MonoBehaviour. The stats helper is given `this`, and it calls FindNextLeaderboards by name a few frames later to continue the leaderboard lookup, so it needs a component to call back into. I could make the platform a plain class and let the helpers talk to Steam on their own. That would break this callback, and Unity would not call OnApplicationQuit, which is where I want player prefs saved.

Initialize is guarded by SteamManager.Initialized. When Steam is up, I construct the achievements/stats, cloud and utilities helpers first, because RequestUserStats, RequestGlobalStats and FindLeaderboards all go through the stats helper. After that I set the status to Initalized and initialize MyPlayerPrefs. When Steam is not up, nothing is created and the status keeps its default value. Either way the optional callback receives whether the status ended up initialized, so callers learn about failure without having to poll.

The edge cases follow from that guard. Every other member assumes the helpers exist, so calling them after a failed Initialize will hit null references. Callers must check Status first. OnApplicationQuit calls Shutdown unconditionally. Shutdown saves MyPlayerPrefs even on the path where it was never initialized, so I need to look at whether MyPlayerPrefs.Save tolerates that. UnlockAchievement stores stats immediately so the unlock goes out at once. ResetAchievement and ProgressAchievement do not store, which leaves batching to the caller. For ReportScore, forceUpdate maps to k_ELeaderboardUploadScoreMethodForceUpdate and otherwise to KeepBest. DownloadLeaderboardEntries chooses between the full and the plain variant by isFull, with the same range and callback. Authentication calls are empty and report false, the version and language getters return 0, and ShowLeaderboards opens the same "Achievements" overlay as ShowAchievements. Those are worth flagging to whoever owns the interface, rather than assuming they are final.

Beyond this file, the extracted Achievement_t and Statistic_t need their own files. SteamAchievementsStats, SteamCloud and SteamUtilities must expose every method I delegate to, including the unusually spelled GetIntGlboalStat and GetFloatGlboalStat. I also need to check whether those helpers already exist or are new. Whatever chooses the active platform probably needs to add this component and call Initialize. GamePlatform returns SteamMac, so I should confirm that is the right enum value for every Steam target the build uses.

A test should pin down the following. Initialize without an initialized SteamManager leaves the status unchanged and invokes the callback with false. With Steam available, the status becomes initialized and the callback gets true. UnlockAchievement is followed by a store, and ResetAchievement and ProgressAchievement are not. ReportScore picks ForceUpdate or KeepBest according to its flag. The isFull routing in DownloadLeaderboardEntries is correct. Each file method passes its arguments straight to the cloud helper. The moved data classes should behave as before: Achievement_t starts unachieved, and Statistic_t refuses to set global stats.